The bond calculation service looks up "today" from several different database connections, DEFAULTDB in this file and BONDLINKDB or DB_PELRORIO in sibling calculators. The wanted outcome is that every server-date lookup goes through the common database, so that a blank settlement date and the call cut-off date resolve the same way across all bond calculators. The file should also build against the shared libraries it now depends on, without the outdated Common.V47 import.

Right now this file gets the server date from an accessor on DBN.DEFAULTDB in two places. The first fills a blank settlementDate through PelroRioDate(). The second sets dateCheck to the server date plus callDays, which becomes targetCoverPriceDate. Sibling calculators do the same thing against BONDLINKDB or DB_PELRORIO. So "today" depends on which connection a calculator happens to use. Those connection names are probably also being consolidated in DBN. I am moving both calls to DBN.CommonDBName, which is the same target the other calculators are moving to. I am not adding a new helper for server time. That keeps the edit small and consistent with the other call sites. The AddDays(callDays) logic stays the same.

PelroRioDate() is called as an extension method on the DateTime. That probably means the file needs PelroRio.NDLib.Core.ExtendedMethods in place of PelroRio.Services.Common.V47. I still need to check that nothing else here depends on the V47 namespace. Other files in this service need the same switch, along with the out-to-ref signature changes in the DB functions. A test should pin down two things: a blank settlementDate gets the CommonDBName server date, and the target-cover date equals that server date plus callDays.